When all three code boxes are filled, the status label can read "Valid" even though an earlier box is wrong, as long as a later box matches. The status should say "Invalid" whenever any of the three parts is wrong.

Once all three text boxes are non-empty, the handler compares txtKode1, txtKode2 and txtKode3 against kode[0], kode[1] and kode[2] in turn. A matching part turns its box SpringGreen and also sets lblStatus to "Valid" in green. The mismatch branches probably set lblStatus to "Invalid", but each later comparison overwrites the label. So a wrong second part followed by a correct third part ends up showing "Valid". The per-box colouring is fine. Only the shared label is wrong, because the last part checked decides it.

My fix is to set lblStatus to "Valid" in green once, before the three comparisons, and drop it from the match branches. Then a mismatch in any part leaves "Invalid" on the label. Box colours and the empty-box path stay unchanged. A test should fill part one and part three correctly with a wrong middle part and expect "Invalid". It should not use a wrong last part, since the label was already right in that case.